The scripting tests do not cover two behaviours. First, when a character whose give animation is set hands an item to the player, the handover should play that animation and the item should reach the player only once it finishes. Second, a listener nested under an element marked ListenersAllwaysActive should take its event even if its own child element is switched on after the scene is set up. Without tests for these, a regression in either one (the item arriving too early, or a late-enabled listener staying deaf) would go unnoticed. Tests are wanted that pin both down.

The give test currently checks only the dialogue timing around DoAfter. Job 15 is about a character handing an item over. I want a case where Father has a give start animation and no grab or give-end animation, so that this animation is the only one that plays. I'll add an Animator to Father with a RuntimeAnimatorController that carries an AnimationCallback behaviour, probably the thing that reports when the animation ends. Then I add Movement, set GiveStartAnimation to "HandOver" and leave the other two empty. I call DoGive(PlayerEntity, "Sock") and record the success flag. After 0.5 s, AnyInventoryContains(Sock) must still be false, because the animation is still running. After another second, the callback must have fired and the sock must be in an inventory. I'm not certain how long the animation takes in the host, so the one-second margin needs a check.

For Job 12 the existing test covers ordering and quest handover, but not ListenersAllwaysActive on a child that becomes active later. That is the likely weak spot: a component that activates its listeners only when it starts would miss children enabled afterwards. I'll build an AlwaysListening FlowElement under content.Flow with ListenersAllwaysActive on it. Under it goes a "Later" FlowElement with an EventListener for use/Sock, created inactive. I step once, activate Later, step again, then trigger the event and assert that History records it as consumed by Later.

This runs after the existing quest checks, so an earlier listener might also match use/Sock and take the event first. If so, I'd rather choose a different event than rearrange the scene. I'll also extend the test's header comment to describe the new case. No production code changes in this file. If either assertion fails, that is the bug these tests are meant to expose.